The migration step that clears solver objects out of a container is hard to read. Its three reference collections carry cryptic abbreviated names (sdreferences, sidreferences, sbreferences), and every deletion loop reuses the same local name std, even for RSM tasks and sandboxes, where it reads like "solver task data". Anyone maintaining this code has to decode which collection and which object type each loop handles. I want the names to say what they hold, so the three loops read at a glance. Behaviour must stay exactly the same: the same objects are deleted, in the same order, under the same lock.

Right now the block fetches three reference sets via ProjectSchematicHelper.GetDataReferencesByType for "SolverTaskData", "SolverRsmTask" and "SolverTaskSandbox". It stores them in sdreferences, sidreferences and sbreferences, all collected before the lock. Inside lock (cReference) it then walks each set, calls TryBind with the matching type, and deletes whatever binds from the container. For sandboxes it first calls DeleteTaskFileStorageObjects. The problem is naming only. "sid" doesn't obviously mean RSM task, and std is reused in all three loops. In the RSM and sandbox loops it doesn't describe the bound object at all, which makes the sandbox cleanup in particular easy to misread.

I'll rename the collections to taskDataReferences, rsmTaskReferences and sandboxReferences. The locals in the second and third loops become rsmTask and sandbox. In the first loop std really is a SolverTaskData, so its abbreviation fits and I'm leaving it as it is. I considered folding the three loops into one generic helper, since they share a shape. But the sandbox loop has the extra file-storage step, and changing structure inside a lock is more than this cleanup needs. Plain renames keep the risk near zero.

Every renamed variable is local to this block, so nothing else in the project has to change. I need to keep a few things intact. The references must still be collected before the lock. The order stays task data, then RSM tasks, then sandboxes. The null checks after TryBind keep skipping stale references, and DeleteTaskFileStorageObjects still runs before DeleteDataObject for sandboxes. No new test is really required. An existing migration test is worth running to confirm that all three object kinds, plus a sandbox's file storages, still get removed, and that references which no longer bind are still skipped without errors.